When the Encyclopedia canvas is not at the origin or not at unit scale, the page buttons generated for its lists end up offset and wrongly sized. They should sit in the list layout at the same place and size whatever the canvas transform is. Otherwise the encyclopedia looks broken on other resolutions or canvas setups.

The encyclopedia fills its Friendly and Enemy units views with page buttons instantiated from a prefab, which is why they show up as "PageButton(Clone)". They are probably attached to the list container in a way that keeps their world position, so Unity works out a local position and scale that undo the canvas's offset and scale. That goes unnoticed only while the canvas sits at the origin at scale one. I want each button's local transform to stay at what the layout expects: local position zero and local scale one. The right fix is to parent the instance without keeping world position, or to instantiate it straight under its parent. Resetting localPosition and localScale afterwards would also work, but it adds a second step that each spawn site has to remember. I need to check every place that spawns these buttons, including tab switches that rebuild the list.

The test moves the "Encyclopedia" canvas to (100, 50, 0) and scales it to 0.5 before opening it from level select. It then switches to EnemyUnitsTab, so the buttons built for that view are created under the moved, scaled canvas. Finally it checks that every PageButton clone has a zero localPosition and a one localScale, and the existing locked-page and Escape checks still follow.